Logged-in users (navigation status 1) can't reach the loyalty programme or the discount coupons from the side menu. Those screens exist, but nothing in the menu leads to them, so users have no obvious way in. The logged-in menu should gain a "Fidelidade" entry and a "Cupons de Desconto" entry, placed sensibly among the existing items. The guest menu stays as it is. Both labels are in Portuguese, like the rest of the menu.

LoadMenuItems builds MenuItems according to statusTypeNavigation. The doc comment says 0 gives seven entries and 1 gives ten, including clubs, card, profile and notifications. Any other value leaves the list empty. In the status 1 branch the order includes Lista de Compras, Ofertas do Dia, Clubes, Faça seu cartão NORTEMAX, Mercados, Meu Perfil and Notificações. There is no entry for the fidelity screen or for discount coupons, so neither can be reached from the drawer.

I'll add two MainMenuItem entries to that branch only. "Fidelidade" goes after Clubes, since both are membership features. "Cupons de Desconto" goes after the card entry and before Mercados. They point at FidelityViewModel and DiscountCouponsPageViewModel, with MenuItemType.Fidelity and MenuItemType.DiscountCoupons. Those view models and enum members need to exist already, because this file is the only one changing. I still need to confirm that, and also that whatever handles menu selection navigates correctly for these types.

I'm keeping the edit to MenuItems.Add calls, not a new mechanism, to match the rest of the list. Status 0 stays untouched, since coupons and loyalty probably need an account. The doc comment has to change too: the status 1 count goes from ten to twelve, and the list should mention loyalty and coupons. A test should check that status 1 yields twelve items with the two new ones in those positions, that status 0 still yields seven, and that any other value still leaves the list empty.